Rewired actions across the codebase are looked up by raw integer IDs, such as GetAxis2D(0, 1) for the UI directional navigation. These magic numbers are unreadable and break silently if the Rewired action list is reordered. We want every such lookup to refer to the action by its name, with no change in behaviour.

In this UI class, while the menu is open and not busy, the directional input comes from ReInput.players.GetPlayer(0).GetAxis2D(0, 1), normalized, and then goes to GetDirectionFromVector. Nothing says that 0 and 1 are the horizontal and vertical move actions. If the Rewired input config ever renumbers its actions, this code keeps compiling and quietly reads the wrong axes. Rewired can export a constants class, RewiredConsts.ActionID. I am adding an alias for it in each file and using ActionID.MoveH and ActionID.MoveV here. A string lookup like "DialogueSkip" would also work, but it is checked only at runtime, so the constants are the better choice.

The same replacement is going into the other input call sites: camera, look, radial menu, magnet, board and dialogue. Each swap has to keep the same integer value. For these two I expect MoveH to be 0 and MoveV to be 1, and I still need to check that against the generated constants. A test should confirm that navigation still resolves the same directions as before.